Sites keep their SSH host keys as PEM private keys, and users can export them password-protected. Today nothing can read such a file back in, not the stored keys and not a 3DES-encrypted import. Reading must work for RSA and DSA keys. A wrong password should give a clear error rather than a crash or garbage.

The key writer already encrypts PEM bodies with 3DES in CBC mode. It derives the key with DeriveKey, which follows OpenSSL's scheme of MD5 over the previous block, the password and the first eight bytes of the IV. There is no inverse. The new PEM reader has to turn the DEK-Info IV and the password back into the DER body, so I am adding a Decrypt beside DeriveKey. That way both directions share one key derivation and cannot drift apart.

Decrypt parses the hex IV into bytes and derives a 24-byte key. It uses the same CBC/PKCS7 settings and the same UTF-8 password encoding as the writer. A bad password usually breaks the padding, so I catch the CryptographicException and turn it into a FormatException that asks whether the password is right. The padding can also happen to pass with a wrong password. In that case the reader's check for the DER sequence tag raises the same message. A test should round-trip RSA and DSA keys through a write with a password and a read back, and it should check that a wrong password yields a FormatException.